Several host tests assert on in-between details that are not what they are meant to check. These include the label text under the selection grid, the level and time scale between the first and second tap on a level-up card, and similar mid-step checks elsewhere. Tie these tests to their real outcomes so that changes to presentation or tap handling do not break them.

In the upgrades test, after two frames the code asserts the item counts and then also checks the text of every Text under the grid, expecting "1","1" or nothing. That check ties the test to how the grid labels are rendered, while the item counts already state the fact that matters. The level-up scenario taps the same card twice. It asserts that rush.NowLv is still 1 after the first tap, then asserts (2, 1f, false) for level, time scale and panel visibility after the second. The test's real point comes later: after rm.Cmd_RefreshLvUpInfo it expects (8, 2) for pdm.TopTimeCount and line.Lv. The mark-then-pick sequence and the exact time scale are interaction details that probably belong to a dedicated test if they need pinning at all.

I plan to drop these intermediate assertions rather than rewrite them. I keep both Cmd_SelectLvUpInfoData_Random calls, with a short comment noting that the second tap is what picks, so the selection still happens before the refresh. The item-count checks, the held-item check and Engine.Errors stay in place. The workshop and ice cream tests have the same kind of mid-step checks (NowLv and timeScale after a double tap, a zero scoop count, a second Cmd_ItemUsing returning false), so I trim them the same way.